The library copy routine no longer builds against the current library API. It still passes `scopeOption` to `TransactionScopeManager.CreateScope` and `transaction` to `BeginUnitOfWork`, and those parameter names have been renamed. The copy needs to build again and behave exactly as before: the dump read and the restore write share one ambient transaction, and a failed restore commits nothing.

The copy opens a transaction scope with Required and ReadCommitted. It then does two things under that scope. First it dumps the source into a MemoryStream through a read-only unit of work. Then it rewinds the stream and restores it into the destination through a writable unit of work. Both units of work are tied to `ts.Transaction`. The new `IXLibrary.BeginUnitOfWork` signature names that parameter `parentTransaction`, next to `transactionScopeOption`, `timeout` and `externalTransactionId`. The call here still uses the argument name `transaction`, so it no longer compiles. The scope factory's first argument is probably renamed to `transactionScopeOption` in the same way, but I need to check `CreateScope` to confirm.

The fix is to rename the named arguments and leave everything else alone. I want to keep named arguments rather than switch to positional ones. Positional arguments would need the cancellation token and other defaulted parameters filled in, and a wrong slot could bind the Transaction somewhere it doesn't belong. Progress scaling (0–50, then 50–100) and the rewind stay as they are. Any other caller of these methods needs the same rename. A test should copy a library and check that the destination matches the source. It should also make the restore fail and check that nothing is committed.